When the application runs outside the developer build layout, the panel definition directory resolves to the executable path itself, so panel XML files cannot be found. Installed copies should find panel definitions through the registered install location instead. The registry lookup should also read the company key that installations actually write.

Right now the DefinitionDirectory getter takes the entry assembly location and replaces the fixed suffix Code\UI\EDUI.root\EDUI\bin\EDUI.exe with XML\Panels. If that suffix is missing, as it is in an installed deployment, Replace returns the path unchanged. The cached value then points at the executable rather than at a folder, and RegisteredDefinitionDirectory is never consulted from here. I'll keep the build-layout derivation, because developers rely on it. If Directory.Exists fails for the derived path, I'll fall back to RegisteredDefinitionDirectory. This checks whether the result is usable, which is more robust than checking whether the suffix was present. The existing comment also needs rewording to describe the fallback.

The registered lookup opens Software\TorriTec in the 64-bit HKLM view, and I'm switching that to SOFTWARE\BRIVIREN Enterprise. The installer or other setup code probably has to write the Panels value under that key, and that still needs a look. When the key or value is missing, the existing "not registered" exception still fires. That exception will now surface from the getter in non-build layouts. Because the derived path is cached before the check, a failure leaves that path cached, and a success is cached too. Tests should cover three cases: a build-layout path resolves to XML\Panels, a non-build path uses the registry value, and a missing registry key still throws.